The users DataTables endpoint crashes with a null reference when a request comes in without any ordering. Also, whenever a search term is applied, the filtered record count it reports equals the total count. Requests without ordering should succeed, and the filtered count should reflect how many users match the search, so paging info is correct.

Right now, when model.order is null, the branch reads model.order[0].column and model.order[0].dir, which dereferences the null it just checked for and throws. That branch should set defaults and not touch order at all: an empty sortBy and ascending sortDir. The sort code later on probably needs to cope with an empty sortBy, and that still needs a look. Separately, filteredResultsCount is computed from filter, the unfiltered queryable, so it always equals totalResultsCount.

Re-deriving the search predicate just for counting would duplicate logic. Instead, I'll keep a variable, matched, that starts as filter and is reassigned to the searched result inside the search branch, then count that. With no search term the filtered count still equals the total, which is correct. Tests should cover a request with no order, and a search whose filtered count is smaller than the total.